The code that builds the parameter summary tables for the Monitor Master Temp Full LCD screens is noisy. Every time it maps a combo box's selected index to a display string, it wraps `SelectedIndex` in `Convert.ToInt32`, even though that property is already an int. This happens for the baud rate, parity, current output scale, IAG inversion and forced-refrigeration group combos, and the same pattern repeats in the sibling forms. I'd like these comparisons written plainly, so the mapping logic is easier to read and review. The rows produced and their values must stay exactly the same.

The table-building method mostly turns form state into rows on `dtParametrizacao`. For the combo-driven rows it starts with an empty string. It then runs a series of independent `if` checks, each comparing `Convert.ToInt32(this.cmbX.SelectedIndex)` against a literal, and the matching branch assigns the display text. `cmbVCS` covers indices 0 through 6: 0 is the translated "Automatico", and the others are "2400 bps" up to "57600 bps". `cmbParidade` maps 0 to 2 to none, even and odd. `cmbValorSaida` maps 0 to 4 to the current ranges, with only index 4 starting at 4 mA. `cmbIAG` maps 0 to 2 to disabled, enabled and "GruposSimultaneos". The two `cmbRefrigeracaoForcadaGrupo` combos are checked together across the four combinations of 0 and 1.

The problem is purely readability. `SelectedIndex` is already an `int`, so `Convert.ToInt32(int)` just returns its argument. It adds a method call and a wall of parentheses to every line, and it hides the one thing that matters, which is the index literal. Someone reading it could reasonably wonder whether the value might be a string or null that needs converting. It can't be, so the wrapper misleads more than it protects.

I'll compare `SelectedIndex` directly and keep everything else as it is. That means the same sequence of separate `if` statements, the same literals, the same strings and `ClassLanguages.RetornaMensagem` keys, and the same row numbers and column texts. I considered going further and using a `switch` or an array lookup indexed by `SelectedIndex`, which would be shorter. I'm holding back for two reasons. It would change the structure that the nearby comments describe. An array lookup would also need explicit bounds handling for -1 and for out-of-range indices, which the current form gets for free because nothing matches. The grouped refrigeration check depends on both combos together, and it doesn't fit a single lookup neatly either. A minimal edit is easy to verify line by line.

The edge cases are the ones the comments already call out. With no selection, `SelectedIndex` is -1, and an index beyond the mapped range matches no branch, so the row is still added with an empty value. Both forms of the comparison treat these identically, because the conversion never altered the value. For the refrigeration groups, if either combo is outside 0 or 1, both `grupoUM` and `grupoDOIS` stay empty even when the other combo is valid. That behaviour continues unchanged, and I'm not adding new handling for it as part of this cleanup.

The same redundant pattern appears in the sibling forms for the ET variant and the other summary tables, across `cmbVCS`, `cmbParidade`, `cmbValorSaida`, `cmbIAG` and `cmbModoDisplay`. I'll apply the identical simplification there so all the forms read the same way. Some other `Convert` calls in this method should stay for now, such as `Convert.ToBoolean` around `rdbOn_Exercicios.Checked`. They are equally redundant, but they are outside the scope I'm cleaning up. I'll leave them alone rather than widen the change, though they probably deserve a separate look.

A test would set each combo to every mapped index, plus -1 and one index past the end, build the table, and assert the Value column of the matching row. That covers rows 9, 10, 13 and 57, and the refrigeration group rows for all four valid combinations and a mixed invalid case. Output captured before and after the edit should match exactly.